When a variable is added to a page in the interview editor and its Id is later changed in the property grid, its layout element's designer name does not follow the new Id. The layout component should always be named after the variable's current Id, so the designer naming matches what the user set.

Right now, when a variable layout element turns up, the editor calls `_host.Container.Add` a second time, passing the variable's Id as the name. `BaseElement_TextChanged` does the same thing when `IDChanged` fires. Adding a component to the container again is a poor way to rename it. Depending on how the container deals with a component that is already sited, the call may fail or may leave the old name in place, and it may also raise add and remove notifications that nobody wants. The designer only needs the name changed, so I will set `Site.Name` to the Id in both places and leave the component's membership in the container alone.

A test should start from a new questionnaire, add a `VariableElement` to the first page, select it, and change `Id` to "Age" through the property grid's selected object. It should then check that the layout component's `Site.Name` is "Age". Setting a site name that is already in use may still throw, and that case probably needs a look.